Projection.IsSame only reports two projections as the same when they share the very same vector and sensor-location objects. So two projections built separately from an identical plane and sensor setup come out as different, and a floor view never matches the ground projection. The check should compare by value, so projections from the same settings match and different planes or sensor positions do not.

Right now IsSame compares _rotAxisToHorizon, _translation, _gradient, _horizontalCorrection and _sensorLocation with ReferenceEquals and the two angles with ==. Every new Projection builds its own instances, so identity almost never holds across separately built projections, even from equal inputs. The comment admits this, but callers probably want "equivalent settings", not "same object". I'll compare each vector and the sensor location component by component with exact ==, the same strictness the angles already use. I'll keep that in two small private static helpers, one for Vector and one for IPoint3D. Changing Vector's own Equals would affect every other caller, which is a wider change than this needs. The helpers must treat two nulls as equal and one null as different. _horizontalCorrection is read through .X and .Y directly, so I'll compare those two fields. I'm assuming it is probably never null, and that is worth checking.

Going by value exposes a gap. A ground view sets none of the vectors, so two horizontal planes at different heights would compare equal. I'll also compare _plane.Distance to tell those apart. The test should show that two walls built from the same point, normal and sensor are the same. It should show that a different plane offset or a different sensor X makes them differ. It should show that a floor at z = 0 matches Projection.GroundProjection, and that floors at z = 0 and z = 3 differ.